Outside a hard pause, the UI press cooldown and a button's enable time are stamped in scaled time, but PressButton compares them against unscaled time. The two clocks drift apart, so button lockouts can last too long or expire early. All of these should use one clock.

Today OnEnable and LockUIPressesTemporarily pick Time.unscaledTime only when AppSettings.HardPaused is set, and otherwise use Time.time. PressButton always reads Time.unscaledTime. Whenever the game has run with a time scale other than 1, or has spent time paused, scaled time drifts away from unscaled time. A stamp taken in scaled time then looks far in the past, or the wrong distance ahead, when compared against unscaled time. The old comment even admits that the clocks get mixed. I could switch PressButton to the same conditional, but a stamp taken before a pause would still be compared on a different clock after the pause toggles. Always using unscaled time avoids that, and it keeps running through a hard pause anyway.

The UIInput Update check that compares against coolDownTimer has to follow suit. Otherwise, outside a hard pause, it keeps comparing against scaled time and releases the lock early or late once the clocks drift apart. A test should set a non-unit timeScale and check two things. The cooldown should expire COOLDOWN_TIME after the press in real time. A press just after enabling should be judged against the real elapsed time. Both should behave the same with and without a hard pause.